Changing leverage on BingX should not go ahead on stale permission. Conditions can change in the time between preparing the request and sending it: the operation may be cancelled, the session disarmed, trading permission withdrawn, or the account snapshot grown stale. The write must be refused when any of these happens.

The leverage operation runs inside the async state class `adg`, whose `fzh` method does the work. The session, the command, the intent id and the cancellation token it needs have to be held as fields of that class. Right now the conditions seem to be validated only up front. There are awaits before the leverage POST (clock sync, account reload and so on, probably), and during them the user can disarm, the Permission delegate can start returning false, or AccountFresh can flip. A POST sent after that would act on an account the user no longer authorised.

I'll add `fzi`, a pre-write check that throws on cancellation and otherwise throws InvalidOperationException when `Armed`, `Permission?.Invoke() == true` or `AccountFresh` fails. I'll cache it as an Action in `fzg` so the same delegate can be passed to Request and run immediately before the HTTP write. Re-validating only at the start would leave that window open. A null Permission has to count as denied. Tests should pin that disarming, or revoking permission, between preparation and send means no POST goes out and the operation throws. The callers that build `adg` still need a look to make sure they fill the new fields.